The map placement classes, including the monster camp, refer to model and data types through fully spelled-out namespace paths such as game.model.DataManager.Instance.hero, game.model.Army.GetMonsterAsset and SimpleJSON.JSONNode. Elsewhere in the same files the short names are already used, so the style is mixed and long expressions are hard to read. I want the camp code and the neighbouring map classes to use the short type names throughout, with no change to behaviour: monster choice, prices, buy limits and saving must work exactly as now.

The camp class picks its monster in a few ways. If the model has no monsterId, it derives a seed from the position. It uses the mosnterIds list when one exists and the hero's revolution is 0. Otherwise it tries up to ten random picks, and the last pick is kept even if it repeats the previous camp's monster. If the model already has an id, it reads the asset straight from DataManager.Instance.monstersAsset. Each of these paths, plus GetRandomMonsterTypeOfLevel, buy, checkBuyLabels and the revolution check that sets the limit to 9999, reaches DataManager or Army through the full game.model prefix. The _monsterAsset field is declared as SimpleJSON.JSONNode, yet the same file already writes JSONNode without a prefix and takes a MapModel.kType parameter with no prefix. So the short names already resolve here, and the long forms are only noise.

The goal is pure readability, so I will only shorten the qualified names and leave every expression around them alone. I considered adding type aliases or local helper properties for DataManager.Instance.hero. But that would add new members and change the file's shape for no gain. Relying on the namespace imports the files already use is the smallest and most uniform change. The same cleanup belongs in the sibling classes in game.map: PortalDialog, Enemy, Village, Gate and City. They carry the same prefixes on MapModel, EnemyModel, Army, MonsterModel, VillageModel, HeroModel, GateModel and CityModel. In City, the game.map.HeroLogic qualifier is redundant too, since the class itself lives in game.map. In Enemy, System.Math.Abs can become Math.Abs.

The main risk is name resolution. Each file has to import game.model, plus SimpleJSON where JSONNode appears. Where a file doesn't already do so, I need to add the using directive. I also have to check that no type in game.map, or in any other imported namespace, shares a name with Army, DataManager, MapModel or the other model types. If one did, the short name could bind to the wrong type or become ambiguous. For Math, I need to confirm that System is imported in the Enemy file and that nothing else named Math is in scope. UnityEngine only offers Mathf, so it should not collide, but I still need to look at the file's imports.

Nothing about runtime behaviour changes. The seed arithmetic, the modulo by 150, the revolution multiplier of 11, the price reads from _monsterAsset and the save calls in Gate, Village and Enemy all keep their current operands. Other files in game.map that still use the long form would work either way. For consistency they probably deserve the same pass, and I will look for remaining game.model. prefixes across the folder.

A test mainly needs to show that the project still compiles and that behaviour is the same. For a fixed position, level and revolution, the camp should pick the same monster id. GetRandomMonsterTypeOfLevel should return the same results for the same inputs. The buy limit should still become 9999 when revolution is non-zero.